Hero life-state checks use three different names for the same "active" state across the campaign code, so it does not build cleanly and companion wages, sheltering and governor checks disagree. Everything should use one hero state, and feasts should also advance with the daily tick.

The wage calculation compares a companion's state against HeroLifeState.Active. Companion recovery, military party recovery and the cheat commands compare against HeroState.Alive, and the governor checks use LivingState.Active. These cannot all be the same enum, so I am settling on HeroState.Active everywhere. The wage rule itself stays the same. A hero is paid only if they are an active companion whose PartyId and ClanId both match the party, and a negative DailyWage still counts as 0 through Math.Max. The same pass fixes the age command, which checks Sex.None and should check HeroSex.Unspecified. I still need to search the remaining files for any leftover Alive or LivingState references.

Separately, feasts never advance on the day tick. I am calling DailyFeasts after DailyFamilies and before DailyCrime, so any family changes from that day are settled before feasts run. I still need to confirm that DailyFeasts does what the daily tick expects. Tests should cover two things. Only active companions in both the party and its clan add to wages. Feasts advance once per day and not on the hour tick.